The options menu saves quality, bloom, music and sound-effect choices, but when the game is started again they are not applied. Quality goes back to its default, bloom is on again, and music and effects play. The saved choices should take effect on every launch, and bloom should be applied in every scene that loads.

Today GameManager's Awake only sets up the singleton and calls DontDestroyOnLoad. Nothing reads the PlayerPrefs keys that ShellOptions writes, so the settings only last as long as the session that set them. GameManager outlives scene loads, so it is the natural place to restore them at startup. Quality has to be restored in Awake. ShellOptions.SetUp probably saves whatever quality level it finds, so it must see the restored level and not overwrite the saved one with the default. I only restore quality when "QualityStatus" exists, so a first run keeps the project default.

Muting through MasterAudio goes in Start, when audio is more likely to be ready. Music and SoundFx default to 1 (on). Turning effects off mutes the Player, Game and UI buses. Bloom lives on a Beautify component that belongs to each scene, not to GameManager. So I hook SceneManager.sceneLoaded and set bloom on whatever Beautify exists, skipping scenes that have none. A test should toggle each option, restart with the same save, and check the quality text and level, that bloom is off, that playlists are muted, and which buses are muted.